The RS document type setting shows the wrong choice. When the stored upload type means waybill, the screen selects "Invoice", and picking a type saves the opposite value. The "save invoice JSON" checkbox is also backwards: it appears when Waybill is selected and hides when Invoice is selected. The selector should match the stored setting, save the value the user means, and show the invoice-JSON option only for invoices. Uploads depend on this value, so a mismatch sends the wrong document type.

Today the settings screen reads the `RSUploadType` config entry and checks `rsDocumentTypeInvoice` when the value is "0", otherwise `rsDocumentTypeWaybill`. The `CheckedChange` handler writes "0" back when Invoice is picked. It hides `chkSaveInvoiceJson` whenever Invoice is the checked id. Separately, the screen hides the checkbox when the stored value is "0". So "0" is meant to be the waybill case: the invoice-JSON option should not show for it. The radio mapping ties "0" to Invoice, though, so the screen shows the wrong choice, and the toggle writes the wrong value. The upload code probably treats "0" as waybill too, which is worth confirming.

I would fix the mapping on the screen and leave the stored value alone. Swapping the radio labels in the layout, or flipping what "0" means, would break configs that are already saved and anything else that reads the value. Four places need the same swap: the initial visibility check that reads `CheckedRadioButtonId`, the `Check` call, the value written in the handler, and the handler's visibility toggle. After that, "0" checks Waybill and hides the checkbox, and any other value checks Invoice and shows it. Both paths then agree with the existing `documentType == "0"` line.

A test should cover three things. A stored "0" selects Waybill and hides the checkbox. A stored "1" selects Invoice and shows it. Switching the radio writes "0" for Waybill and "1" for Invoice, and updates the checkbox visibility to match.